The element managers' lookup method is named as if it fetches by position, but every caller passes an element ID, such as a register number, a zone ID or a user ID. That misleads anyone reading or extending the code and invites passing a row or list index by mistake. The method's name should say that it looks up by ID, with behaviour unchanged.

Right now every caller uses GetElementByIndex with an identifier, never a position. In the zone manager these are msg.Register in HandleParameterChange, the id in MarkForRemoval, and the partner id looked up while handling double sensor types. The event, user, PGM and keyboard managers, the template zone merge, the UI row readers and the software-user store all do the same. The name says "index" while the argument is an ID. In the UI code, where a row number becomes an ID through FetchIDFromRow, that gap is a real trap. I rename the method to GetElementByID rather than adding an alias next to the old name. Two names for one lookup would keep the confusion alive. A clean rename lets the compiler find every caller.

This is a rename only. Lookups, the casts to Zone, User and the others, and the existing null checks all stay as they are. Besides the base manager definition, which probably needs the same rename, I update the other managers, the template and UI controls, the access-control code and the tests. The tests should still pin that a saved client read back by ID (user 5, zones 2 and 22, PGM 1, keyboard 1, the event's own ID) returns the same values as before.